The test helper that boots the game can only play as a guest, so nothing tests a player who signs in through Facebook: their server record, saved gold, and inbox. We need tests that sign in with another login button and boot several times within one test. Each boot has to start from a clean state, with nobody signed in and no account left over from an earlier run.

Right now StartInto resets Engine, cleans up Messenger, calls Program.Boot, and then taps through frames until the scene is running. On every frame it taps "GUI-Button-Guest". That was fine while UserDataManager only checked FB.IsLoggedIn on a device that stays signed out. Now CheckFacebookLogin really logs in through FB.LogInWithReadPermissions and remembers the player's ID, name and friends. So a second boot in the same test would find the same UserDataManager singleton with its old state, and Facebook still logged in. A test that signs in, deletes the local save, and signs in again would not prove anything unless the process truly starts fresh.

I'll split the reset into its own Boot helper. It clears Singleton<UserDataManager>'s static m_instance through reflection, because there is probably no public reset to call, and it calls FB.LogOut. Other tests, such as the maintenance one, can call Boot directly instead of Program.Boot, so they also begin signed out. StartInto gets a login parameter that defaults to the guest button, which keeps every existing caller working the same way. Tests should check that a Facebook sign-in lands in the lobby as the player in the server record, that gold survives a second boot after the local save is wiped, and that a failed sign-in shows its error once. Other singletons may hold state between boots too, and that still needs a look.